The audio codec that is really DTS goes under the unclear name "RALMEDEX" across the codebase. That covers the asset classes, the coding type and stream coding type values, and comments such as those in the secondary DTS-HD LBR analyzer. Meanwhile neighbouring code already says DTSHD and DTSHDLBR, so the naming is mixed and hard to read or search. Everything should say DTS consistently, and behaviour should stay exactly as it is.

BdDTSHDLBRForSecondaryAnalyze.BdAnalyze accepts an object and returns an Error result unless it is an AudioRalmedexHD. Otherwise it stores the cast in dtshdlbr so OutPutErrorLog can read FilePath, and then checks only the extension (LBR) fields. Its doc comments call the format "RALMEDEX HD", but the class name and the coding types it serves (Audio_DTSHD, Audio_DTSHDLBR_Secondary) already say DTS. The class is being renamed to AudioDtsHD project-wide, so this file has to follow. The type check, the cast, the field type and the Chinese summaries all switch to the DTS name, and the analysis logic stays untouched.

I'm doing a pure rename rather than adding aliases or keeping the old type around. Aliases would leave the mixed vocabulary in place. The same rename has to land at the same time in the primary analyzer, the mux control mapping (Audio_DTS/DTSAudio, and the ExtensionAssignment[0] values 0 and 5), project manager construction, the angle audio comparison and the duration table. Other references probably remain, and a build plus a search for "Ralmedex" should catch them. A test should check that an AudioDtsHD asset still gets analyzed and that a non-DTS-HD argument still returns AuthAppResultCode.Error.